Several Player skill call sites no longer compile. They pass named arguments that probably don't match the parameter names the helper methods declare: the jump dust puff's EmitCircle, the overdrive flame-circle effect's Play, and the FireBlast ChaosInst spawn. The build needs to succeed again. Jump dust, the looping flame burst and FireBlast aiming should keep working exactly as they do now.

Three calls pass values by name. On jump, the DustEmitter's EmitCircle gets `location:` set to the start position nudged up by 0.5. The overdrive effect's Play gets `followTrans:` set to the attack origin, with `loop: true`. The FireBlast's ChaosInst gets `rotation:` built from the input vector. C# rejects a named argument whose name is not a declared parameter. Those names probably don't line up with the current signatures, which seem to use `emitPosition`, `followTransform` and `givenQuaternion`. Related call sites elsewhere use a mix of stale names for the same slots (`position`, `givenPos`, `rotationOverride`, `spawnPosition`, `attachTo`), so they need the same correction.

I'll keep the named style and only fix the names. Switching to positional arguments would tie each call to parameter order and would mean filling in any optional parameters that sit in between. For each rename I still need to check that the new name really is the position, follow-target or rotation parameter, not some other one. Otherwise the call would compile but spawn in the wrong place. A good check is a clean compile, then confirming that the jump dust appears at the foot, the flame burst follows the attack origin and loops, and FireBlast faces the input direction.